In the order search screens, a wedding-edition install with portrait enabled and no edition box ticked is handled as a special case inside the wedding search. That case searches merged combined-view columns such as [男/家姓名] and [女/宝姓名] instead of the wedding columns. It should not sit inside the wedding search at all, but be handled by whichever later search condition covers it, the same way on every screen.

The wedding search (男宾姓名, 女宾姓名 and so on) should apply only when the wedding box is ticked, or when the install is wedding edition with portrait off. The fuzzy search should behave the same on every screen that has it.

Right now the dress branch is entered whenever chkDressVersion is ticked or the business type is 婚纱版. Inside it, a nested check on chkDressVersion.Checked || !IsPortrait picks between the wedding columns and a second clause that searches the combined view's merged columns ([男/家姓名], [女/宝姓名], [男/家电话]). So a wedding install with portrait on and no box ticked still enters the wedding branch and is then diverted to a different query. The portrait decision is buried inside a branch that claims to be wedding-only.

I'll move the portrait test into the branch condition itself. It becomes chkDressVersion.Checked || (business type is 婚纱版 && !IsPortrait). The body keeps only the wedding clause: 订单号, the 男宾/女宾 names and phones, 接单人, and the f_GetPy pinyin matches. This gives exactly the same result whenever the branch is entered, and it drops the duplicated inner clause and its comment.

The remaining case is wedding edition, portrait on, no box ticked. It now falls through to the following else-if branches. The kids branch right after tests chkKidsVersion or 儿童版, so this case passes it and goes further. I still need to check where it ends up, and confirm that branch queries columns that exist in the source that is read when portrait is on.

The same reshaping is needed on the other search screens that repeat this pattern. Several already have it, and in those the portrait test sits inside the queryText != "" guard, which drops back to plain queryText != "".

Tests should pin down three cases with a non-empty query:
- box ticked: the wedding clause is produced.
- wedding edition, portrait off: the wedding clause is produced.
- wedding edition, portrait on, no box ticked: neither the wedding clause nor the merged-column clause comes from this branch.